The slice editor form is hard to read in several places, and one spot is actively misleading. In the prior/next state and slice button handlers, the flag called `alt` actually holds the Control key state and the flag called `ctrl` holds the Alt key state. The conditions that use them are written as `== true` and `!= false`. Other names are cryptic (`v`, `SkP`, `SP`, `readerB`, `autoScrollSize` for a position), and there are redundant casts and a stray semicolon. Please tidy this up so the names say what they mean. Keyboard shortcuts, zoom and scrolling must behave exactly as they do today.

In `btnPreState_Click` and `btnNextState_Click`, `alt` is set from `Keys.Control` and `ctrl` from `Keys.Alt`. The branches then test `alt == true || r1.IsEmpty == true`, and inside that, `alt == true && ctrl != false`. Read literally, the names say "Alt or empty previous region", but the code really means "Control held, or the neighbouring region is empty". The nested test really means "Control and Alt both held", which steps the box vertically. The comments already describe it in those terms ("With Control and Alt held it steps one height up"). So the problem is the names, not the logic. The same pattern is repeated in four places: the state and slice paths of both handlers.

I want to swap the names so that `ctrl` comes from `Keys.Control` and `alt` comes from `Keys.Alt`. Each use site then has to be rewritten to match. The outer condition becomes `ctrl || r1.IsEmpty`, and the inner one becomes `ctrl && alt`. Because `ctrl && alt` is symmetric, it is the old `alt && ctrl` under new names, so the vertical stepping is unchanged. I could instead keep the old names and add a comment, but that leaves a trap for the next reader. Renaming together with dropping the `== true` and `!= false` noise is the smaller and clearer fix. I have to be careful to change every occurrence in the same edit. A half-swap would silently turn Control-stepping into Alt-stepping.

The remaining renames are mechanical and local. `v` becomes `clipBoxInView` in the zoom setter, which matches the comment about the clip box not being fully in view. `SkP` becomes `part` and `SP` becomes `item`, after their types `SkinItemPart` and `SkinItem`. `readerB` becomes `reader`. `autoScrollSize` becomes `autoScrollPos`, because it is a Point offset by `AutoScrollPosition` and passed as X/Y to `ResizeBounds`, not a size. Each of these is scoped to a single method or block. Before settling on `reader` and `item`, I should still check that no local or field with those names conflicts in the enclosing scope.

Next are the casts. In the slice rescale loop, `(double)(R.X * rate)` wraps an expression that is already floating-point if `rate` is double, so the cast does nothing. In the scroll-range code, `(double)designImage.Width * zoom` promotes the int before multiplying, but `zoom` is a double field (it is assigned to `double old`), so the product is double either way. The image-bounds getter has a doubled set of parentheses around `designImage.Width * Zoom`. `Zoom` is probably the double property over `zoom`, so removing the parentheses changes nothing. I should confirm that `rate` is declared as double; if it were float, `Math.Round` would still bind to the double overload. The trailing `};` after the OK-path block is an empty statement, and removing it is harmless.

As for what stays the same: the zoom setter still computes the in-view flag before changing `zoom`, and it still rescales `lastAutoScrollPos` by `value / old` only when the box is not in view. The clip-box reset still uses the scroll origin when the box is out of view or its corner is past the image. The CSS comment extraction still keeps the last comment node.

A test should pin down the modifier behaviour, since that is where a mistake could hide. With no modifiers and a non-empty neighbour, the neighbour's bounds are used. With Control alone, the box steps one width horizontally (left for previous, right for next). With Control and Alt together, it steps one height vertically. Alt alone behaves like no modifier. An empty neighbour steps horizontally regardless of modifiers unless Control and Alt are both down. These cases should be checked for both states and slices. A zoom check from 2 to 4 with a scroll offset of 120 should give 240 when the box is not in view.